With the touch fire option turned on (user setting 14, input 55), the automatic-weapon fire path is supposed to stay blocked while the player is in a vehicle. It decides this from the wrong vehicle state. Firing should be suppressed exactly when the player is actually inside a car.

In GunSelector's automatic-weapon branch, Fire(false) runs in two cases. The first is when isInput[0] is held, canFire is true and the player is not running. The second is when isInput[55] is held with touchControl.userSettingBool[14] on, canFire true, amm present, the player not running, and controlObjects.isCar false. isCar is probably not the flag that says whether the player is seated in a vehicle, so the touch fire path does not follow the in-vehicle state. The fix is to test controlObjects.InsideCar in that one spot instead. I am only replacing the state being checked, not restructuring the condition. The input 0 path, the run check and the other guards stay as they are.

Other places that still read isCar need a look to see whether they mean the same thing. A test should use setting 14 on, input 55 held, canFire true, amm set and not running. It should check that no shot fires when InsideCar is true and that Fire(false) runs when InsideCar is false.